The updater stops checking for new versions once the update program is already in the application data folder. Clicking OK when no newer version exists, or when the server's version cannot be parsed, still goes on to hand over to the updater instead of leaving the window open. A fresh check also deletes the existing update program. Updates should be detected every time, and the window should be left alone when nothing is newer.

Right now `CheckUpdate` wraps the whole version query in a check that Download.exe does not already exist under the application data folder's DALMELIN.QR\dalmelinUpdate. After one download, the server is never asked again and a newer release goes unnoticed. I'll drop that guard so the XML is always fetched and compared. In `btnOK_Click`, the result of `CheckUpdateAndDown` is thrown away, so the handover runs even with no update. It already returns a bool, so I'll keep it and return early when nothing was found. The handover's fallback branch deletes the existing downloader and moves a fresh one over it even when there is no fresh one. Making that an `else if (info2.Exists)` keeps the existing program in place. I'll also close the stream before `Process.Start`. The constructor appends the index to the static `fileName` on every new instance, so names keep growing; it should be reset to "DALMELIN.QR" plus the index.

The tests should create an empty Download.exe and check that `CheckUpdate` still returns 1 against a served "2.0". For the OK button: with the current plug version and with an unparsable "x", the form must not be disposed. With "2.0" and an existing downloader, the file must still exist afterwards. Process.Start can fail under Mono, and the reflective call wraps that failure in a TargetInvocationException, so the test tolerates that. Each test removes the file when it is done.